Moving a child that already belongs to the same BlendNode with InsertChildAt, or with the matching insert-after method, puts it in the wrong slot. When the child sits earlier in the list than the reference node, it ends up one position too far. The child should land exactly before or after the reference node, so that reordering within a node is reliable.

Both insert methods look up the reference node's index (num) in m_children before they detach the child from its current parent. Then they insert at num, or at num + 1 for the after variant. If the child's parent is this same node and the child comes before referenceNode, RemoveChild shifts every later element down by one. The stored num is then stale, and the child lands one slot past where it should. When the child comes after the reference, or has a different parent, the stored index is still correct.

I want to keep the early lookup so the method still returns false when the reference is missing. So I record the child's own index in m_children before detaching. If that index is not -1 and is less than num, I decrement num. This has to be done in both methods, and I'm updating the doc comment to match. Tests should cover moving an earlier sibling before and after a later one, moving a later sibling, and inserting a child from another parent.